The simulated fertiliser controller's use case carries some leftover noise that makes it harder to read. One temporary only exists to be copied straight into another variable. One out variable is bound but never used. One local is created only to be assigned on the next line. The same cleanup is going on across the sibling fertiliser controller handlers. This file should read just as directly as they do, with its behaviour exactly as it is now.

In the reconfigure branch, the result of ConfigurarSimulado goes into configurouRecebido and is then copied into configurouAutomaticamente before the check that returns ConfiguracaoPadrao. I can assign the awaited result straight to configurouAutomaticamente. The condition above that reads the flag is evaluated before the call, so the order of evaluation doesn't change. When the driver is fetched with motorEletrico.TryGetValue, the notice variable av is declared but never read, because failures skip the section silently. A discard makes that intent explicit. Near the end of the loop over Secoes, the identidade local exists only to feed IdentidadeComponente. Inlining the FabricaIdentidadeComponente.IdetidadeComponente call there is equivalent, since it still runs only after the ComandoExecutado check has passed.

The sibling handlers get the same treatment: inlined awaits and casts, discards on unused out values, and dropping the unused reply from the configure send. That suggests I should stop here rather than restructure anything more. Renaming the misspelled factory method is tempting, but it probably has callers elsewhere, and renaming it would widen the scope. Existing tests for this use case should still pass unchanged. If I add anything, it should confirm three things: a failed reconfiguration still returns ConfiguracaoPadrao without persisting, a driver that cannot be fetched is skipped, and section identities are still written after a successful add.